In the hour and minute input handlers and the digit-check helper, local variables are all named `temp`. That says nothing about whether they hold a combo box or its text, and it makes these routines harder to read and maintain. Give the locals descriptive names without changing behavior.

Hour_LostFocus and Min_LostFocus each cast the sender to a ComboBoxEdit, store it in a local called `temp`, and pass it to checkHour or checkMin. Check_number also uses `temp`, but there it holds the string from input.Text. It walks that string, and on the first non-digit it sets input.Text to "0" and returns false. One name used for two different kinds of value is the readability problem here.

I'll rename the locals to say what they hold: cbHour and cbMin for the combo boxes, and strText for the text in Check_number. The names stay local, so no caller or signature changes, and the loop bounds and char.IsDigit check keep the same logic. Since behavior is unchanged, any existing test of Check_number should still show the same result: digit-only text passes, and anything else is reset to "0" and returns false.